RemoveDeviceResponse and sibling service request/response types that hold devices cannot be serialized with DataContractSerializer. Their state lives in private readonly fields typed as IDevice. These messages need to round-trip over the wire with stable member names and order, carrying concrete device types.

RemoveDeviceResponse keeps its state in two private readonly fields, m_devices (a List<IDevice>) and m_deviceListId, and exposes them only through read-only properties. The class has no data contract markup. DataContractSerializer will not pick up private fields unless they are marked. It also cannot work out which concrete types stand behind IDevice, so a round trip either throws or loses the device list. The same pattern repeats across AddDeviceResponse, GetDataStoreResponse, SetDataStoreResponse, LanguagePackRequest and others, so I'm applying one convention to all of them.

I'll put [DataContract] on the class and [DataMember] on the private fields themselves, with explicit Order and Name ("Devices", "DeviceListId"). That way the wire names match the public properties and the immutable design survives. Adding setters just to satisfy the serializer would break that design. For the interface-typed list I'll declare KnownType for DorlerenDevice and DetailedDevice. If another IDevice implementation exists, it probably needs listing too, so that still needs a look. A test should round-trip a RemoveDeviceResponse holding both device types plus an id, and check the concrete types and values come back intact.